The applicant data contract exposes its members only through accessor methods that take the value and an extra boolean flag. C# code cannot just read a member with no arguments or set it with one. Every caller has to pass a dummy value and the flag by hand, which is noisy and easy to get wrong. The same is true of the two helper methods whose names, atf and atl, are unclear. I want the usual call forms to work for every accessor on this class: a no-argument read and a one-argument set. The same applies to the matching contracts elsewhere.

Today each accessor on MeltaVex_ApplicantDC has one signature. Examples are parmApplicantType, parmFutureConsideration, parmPreviousEmployee, parmCurrentJobTitle, parmFirstName, parmLastName and parmMiddleName, plus the helpers atf and atl. That signature takes the value and a bool `e` marked with DefaultParameterValue(true). The method is also tagged OptionalParameterGeneratedMethod and hidden from the editor. The flag probably tells the body whether the caller supplied a value. When it is true, the body returns the stored field without overwriting it. As far as I know, a DefaultParameterValue attribute alone does not make the parameter optional for the C# compiler. That is why callers end up writing both arguments.

The need is purely about the call surface. The logic inside these methods is fine. What is missing is the two overloads a caller naturally expects for each one. One is a read that takes nothing. The other is a write that takes only the value. The read should forward the type's default with the flag set to true. The write should forward the supplied value with the flag set to false. Then both follow the same path a fully specified call would take today.

I could try to make the existing parameter truly optional instead. That would change the signature of methods other code already binds to, and it would not cover the no-argument read. Thin forwarding overloads are additive and leave the current methods untouched. They also route through the existing method, so an override of it, where one exists, still applies. For the parm accessors I will use one-line forms. For atf and atl I will write fuller bodies marked DebuggerHidden, so stepping lands in the real implementation rather than the wrapper. The other contracts changing alongside this one follow the same idea, sometimes in the one-line style and sometimes with DebuggerHidden.

Edge cases are mostly about overload resolution and defaults. A one-argument call must pick the new overload and not be ambiguous with the two-argument form. The C# compiler prefers a candidate whose parameters are all supplied, so even if the flag were optional this should resolve cleanly. Still, I want to confirm it compiles at real call sites. For the enum-typed members, HcmApplicantType and HrmBlankYesNo, the read passes default of the enum. That value must be ignored when the flag is true. Otherwise a plain read would silently reset the field to its first enum value. The same worry applies to passing a null string for the string members. I need to check each body and confirm the value is not assigned on the read path.

Besides this class, the other data contracts using the same pattern need matching overloads. These cover the party contract with the Arabic name members, the login contract, and the employee contract. Existing callers that pass the flag explicitly keep working, since nothing about the current signatures changes. I still need to look for a caller that depends on the exact method group, such as one using reflection or a delegate. The new overloads could make that lookup ambiguous.

A test should create the contract and set each member through the one-argument form. It should then read each member back through the no-argument form and get the same value. It should also confirm that a no-argument read on a freshly set field leaves the value unchanged, especially for the enum members. For atf and atl, the test should check that the no-argument and one-argument forms give the same results as the explicit two-argument calls with true and false respectively.